The language mapping service no longer compiles. `UserSettings` is now a class in `MitaVik.Mobile.Settings` with `LanguageSettings` nested inside it, so the old `MitaVik.Mobile.Settings.UserSettings` namespace import is gone. The service must build again, and mapping a language setting to `LanguageRTO` must work exactly as before.

The service sets up an AutoMapper map from `LanguageSettings` to `LanguageRTO`. `dst.language` is filled from `src.ToString()`, and `MaplangugeToRto` calls `_mapper.Map`. All of it relies on a namespace import that no longer resolves, now that `UserSettings` is a type. The interface that declares `MaplangugeToRto` has the same stale import and needs the same fix, or the signatures won't match.

Because the file sits in `MitaVik.Mobile.Settings.Services`, the bare name `UserSettings` already resolves to the enclosing namespace's class. So I drop the import and write `UserSettings.LanguageSettings` in the `CreateMap`, the method parameter and the `Map` call. Other files outside that namespace use `using static`, which would also work here. I prefer the qualified name because it shows where the nested type lives and brings in nothing else. The mapping behaviour must not change: a test should check that `language` equals the value's `ToString()` text for each language value.